The tool category tree in the equipment info screen breaks when categories arrive in an arbitrary order, or when a code's parent can't be found or sits at the top level. Every category should appear in the tree, placed under its parent when possible and otherwise under the root, without errors.

Today each node from 工艺路线_工具分类 gets a depth from GetDepthofMine minus one. That depth indexes arrEncodeRule to cut the parent's prefix out of the node's ID. FindNodeByID then searches from TreeView1.Nodes[0], and the node is added to theP. The query has no ORDER BY, so a child can be read before its parent. In that case FindNodeByID finds nothing, theP is probably still null, and theP.Nodes.Add throws. A computed depth below 1 is also unsafe: it means the node has no parent level, yet the code still indexes arrEncodeRule with that depth and takes a substring.

I'll fix this in two places. First, I'll sort the query by 分类编号, so parents come before children in the usual case where a parent code is a prefix of the child code. Second, I'll add guards so unexpected data can't break the tree. When iDepth is below 1 the node goes straight under theRoot. When no parent is found, theP falls back to theRoot. Sorting alone wouldn't cover orphan codes, and a null check alone would flatten nodes that are merely out of order, so I'll do both. Tests should cover shuffled input, an orphan code, and a top-level code.